When the last customer of a bakery level is served, the level keeps running until the clock runs out, and the player is left waiting with nothing to do. Once every customer is served, the level should end right away, the same way it ends when time hits zero.

Right now updateLevelClock counts remainingLevelTime down, turns the clock hand and plays the warning sound under 5 seconds. While the time is above zero it keeps ticking, and the level ends only when the time runs out. Nothing checks whether any customers are left. A level whose queue is empty and whose three slots are all free just idles until zero.

The simplest fix is to widen the condition that keeps the clock running. It should also require that customerStack still holds someone, or that customerLeft, customerMid or customerRight is still Enabled. When that fails, control falls to the same branch as zero time, so the ending path is shared and not duplicated. I should confirm that branch only ends the level and does not assume the remaining time is zero. An edge case is the gap after the stack empties but before the last customer spawns into a slot. An empty stack with no enabled slot would then end the level early, so it is probably worth checking how the stack is popped when a customer spawns.

A test should trim the queue to one customer and serve it. It should then check that the scene leaves the "Scene" state for "HideUI" while more than a minute remains, and that the end screen becomes visible.